When I use Send To while two products are connected, the hub sometimes asks me about just one of them ("Send the data of … to P/N … S/N …?") instead of showing the list of both. It seems to happen when one product's window finishes loading its data at the same moment the list is built. That window's status still says "Loading Data Line 0", yet the product is left out. Both products should always be offered, so I can pick the right one rather than answer a question about the wrong unit.

Today `SelectListTakes` lets a product into the select list if its status is `strOnLine`, or if it has a `product_form`, is `Selected`, has a non-empty `ActiveComPort` and its form's `DataLoaded` is still false. That last part reads live state from the window, not the status the hub's tick started with. A window can finish its data load partway through the same tick. The status then still reads "Loading Data Line 0", but `DataLoaded` has already flipped to true. The product is neither on line nor counted as loading. The list ends up with one entry, and the hub goes straight to asking about that single product.

The fix I want judges the item by the same thing the tick started from, which is its status. A selected item whose `Connect_Status` contains "Loading " covers the "Loading GUI …" and "Loading Data …" states and, probably, their retry variants. This replaces the form, port and `DataLoaded` test. I prefer this to snapshotting `DataLoaded` at tick start, because the status is already that snapshot and the rest of the hub reasons from it. I still need to confirm that every loading status really carries the "Loading " prefix with a trailing space, and that no other status happens to contain it.

The test has to reproduce the race in a deterministic way. After the first Send To shows both 23451 and 23452, I wait until 23451's form reports `DataLoaded`. Then, in one UI-thread callback, I click Send To again, force that item's `Connect_Status` back to "Loading Data Line 0" and call `SelectBoxXfer` directly. That is exactly the stale-status, finished-load state. Doing all three in one `BeginInvoke` keeps the hub's own tick from slipping in between.

The expected result is that the select box is visible with two entries. If the bug is present, a message box appears instead. The test has to answer No to it, or the run would hang on the modal form, and then fail with "one product asked about alone". Since the test looks up the open `MessageBoxForm` in two places now, I'll pull that lookup into a small `Box()` helper. I'll also reuse it in the existing wait for the AskToXfer prompt, which keeps the later double-click and Yes path unchanged.